If an interaction indicator is told to disappear while its appear animation is still playing, the appear can still finish and start the idle hover loop, which then fights the disappear. Disappearing should cleanly stop every running animation on the indicator.

Right now the appear animation is a local sequence that nobody keeps a reference to, and its OnComplete calls PlayIdle. The idle loop lives in _idleSequence, which a disappear can kill, but nothing can reach the appear sequence. A sequence has no target of its own, so killing by the transform would miss both sequences. I could store the appear sequence in another field and kill it by hand. Instead I tag both the appear and idle sequences with SetTarget(transform). Then one kill by the transform stops whatever is running, whatever phase the indicator is in. Kill does not complete by default, so the appear's OnComplete should not fire and PlayIdle should not be restarted.

The bunny indicator gets the same tagging and calls DOTween.Kill(transform) before it builds its disappear sequence. I still need to check where this indicator's disappear path lives and make sure it does the same kill first. Otherwise tagging alone changes nothing. A test should trigger a disappear in the middle of the appear and assert that the idle loop never starts afterwards.